CncCommandInfo says it implements INotifyPropertyChanged, but its PropertyChanged event never fires. Anything bound to a command's code, length, tolerance, dimension or command type shows stale values after an edit. Setting any of these properties should raise PropertyChanged with that property's name, so that bound views and listeners stay in step with the data.

CncCommandInfo declares the PropertyChanged event, but none of its setters raise it. Command, CommandCode, DimensionFromStartEnd, CommandTolerance and CommandLength only assign their backing fields. Because the event is never invoked, subscribers never hear about edits, and the interface promise is empty. I'll add a private OnPropertyChanged helper that takes a [CallerMemberName] parameter and invokes the event with a null-conditional call. Each setter then calls it right after storing the value. Using the caller name avoids hard-coded strings that could drift from the property names, and it keeps every setter to a single line. I am not adding an equality check to suppress notifications when the value is unchanged. The class documentation says values are stored exactly as given, so raising on every set is the simplest faithful behaviour.

A test should subscribe to the event, set CommandCode and CommandLength, and assert that exactly those two names arrive in that order. That pins both the event firing and the correct property names. Setting properties with no subscribers must not throw, which the null-conditional invoke handles.